The script launcher has no test for its SQL connection type, where it runs against a PostgreSQL metadata database directly rather than through the service over HTTP. Until now the core's connection setup assumed SQL Server: it ran T-SQL steps and added SQL Server-only connection string options. So there is no proof that a launcher run with DatabaseProvider Postgres connects at all, or that a failing script makes it exit with code 1. I want a test against the local PostgreSQL that shows the connection succeeding and a bad script id ending the run with exit code 1.

The launcher tests I have exercise the service path, for example with a local listener. Nothing starts the launcher with ConnectionType=SQL against a Postgres metadata database. The core used to open a SqlConnection, query PA_CONFIGURATION in T-SQL, and merge "Asynchronous Processing=True" into the connection string. Npgsql refuses that option, so a Postgres run could not have reached "Connection successful." Now that the core checks IsSqlServerMetadataDatabase and skips those steps on other providers, a test is worth adding to pin that behaviour.

I will build a throwaway database named with a "pa_test_" prefix plus a GUID. The server comes from PA_TEST_POSTGRES_CONNECTION_STRING, falling back to the README's local credentials. I create and migrate it with PaContext.UpdateDatabaseAtStartup, using CreateDatabase and UpdateDatabaseIfNeeded. The seeded Administrator needs a known password, so I set its hash with CryptoUtils.HashPassword(ServiceOnKestrel.Password) through a context from PaContextFactoryForPostgres. I could have gone through the service fixture's database instead, but it belongs to the web app's lifetime. A separate database keeps the launcher independent of the service.

The simplest failure that still proves the connection works is an unknown ScriptId, 999999. The assertions are:
- the exit code is 1, with the log as the failure message so a red run is readable;
- the log contains "Connection successful.";
- the log contains "You don't have permissions to script 999999".

Together these tell a connection failure apart from a script failure. The database must be dropped in a finally block with EnsureDeleted, so a failed assertion leaves nothing behind. This needs the test project to reference Npgsql, the Common properties and SQL entities, and Selvano.Utils.